The look-and-feel theme model no longer lines up with the shared enums and helpers it uses. It refers to names that the rest of the survey models do not use, such as the two theme sources, the user page configuration type, the theme default text items and the theme element types. The neighbouring library models are being brought onto one vocabulary at the same time. This model needs the same treatment so the project builds and every model describes theme origin the same way. The library-add permission and the lookup-table feature flag should also check what they are named for.

The constructor sets up everything the theme editor view needs. It computes `CanAddToLibrary` from a permission check, and it decides whether the theme comes from the client's own space or from the shared library by comparing `ContextId` to zero or to the session's `ClientId`. It loads the user page configuration for the questionnaire, reads a licence feature into `HasLookupTableFeature`, builds a thumbnail URL, resolves checkbox, radio and navigation hover images through `ValidateImagePath`, and reads grid and choice hover colours from the theme manager. Each step names a member of a shared enum, and those names have drifted from what the rest of the models use.

The clearest sign is `ThemePreviewZoneSource`. This file uses `Client` and `Library`. The recent-themes model uses `User` and `Public`. Those models are moving to `MyLibrary` and `PublicLibrary`, and the library browser models are settling on `Theme`, `Question` and `Survey` for `LibraryBrowserMode`. I'll map `Client` to `MyLibrary` and `Library` to `PublicLibrary`, in the ternary, in the `themeId == 0` fallback and in the comparison passed to `CreateThumbnail`. Its meaning must not change: the boolean argument is true exactly when the source is the public library, so the flag that goes to the thumbnail helper does not move.

Two of the renames are more than cosmetic. `CanAddToLibrary` checks `Libraries.ModuleLibrary`, but the flag is about adding a theme to the library, so it should check the permission for modifying the theme library. `HasLookupTableFeature` reads `FeatureType.AdvancedThemesFeatures`, which does not match the property name; it should read the lookup-tables feature. Both change who sees those controls, so I'll mention that rather than call them pure renames. The configuration type moves from `LookAndFeelUserSettings` to `LookAndFeel`. I should confirm that the stored configurations are keyed by the new value, or the block defaults will probably come back empty.

The image and colour lookups follow the same pattern. The `ThemeDefaultTextItem` names move to shorter ones: `CheckBoxImage`, `CheckBoxSelectedImage`, `RadioButtonImage`, `RadioButtonSelectedImage`, and the back, next and quit button hover images. The `ThemeElementType` members become `GridSelectedAxis`, `GridHighlightedAxis` and `ChoiceTextHover`. `GetPropertyValue<string>` becomes the plain `GetPropertyValue("background-color")`. I still need to check that the non-generic overload returns a string, because these values are assigned straight to string properties. A simpler option would be aliases in the enums so this file keeps its old names. That would leave two names for one thing and keep the inconsistency the sibling models are removing, so I'll use the new names.

Edge cases: a theme whose `ContextId` is zero must still count as the client's own. When `themeId` is zero the source must be forced to `PublicLibrary`, and the public context's default id used instead. A `questionnaireId` of zero skips the thumbnail as before. `ToLibraryTheme()` is still called twice in the source condition. That is fine, but I won't touch it here.

Tests should pin these down. A theme with `ContextId` 0 or equal to the session client gives a thumbnail built with the public flag false, and any other client gives true. `themeId` 0 always gives the public flag. `CanAddToLibrary` follows the theme-library permission and `HasLookupTableFeature` follows the lookup-tables feature. The grid and choice hover colours come back from the renamed element types with the same values as before.